Command shortcuts are currently typed with an unclear name, oxTm.SxTw, that sits outside the command library even though every command is built with it. Every call site that creates a menu command has to spell out that opaque type, even when it only passes an empty list. We want the shortcut type to live with the commands under a descriptive name, and every call site, including this context menu setup, to refer to it that way. Menu items, their handlers and any key bindings must behave exactly as they do today.

In khDq I build eleven context menu entries. Each one gets its own uxTo.NxTY, created with two nulls and an empty array of oxTm.SxTw as the extra-shortcuts argument. Its handler (ghDx, KhDR, rhDa and so on) is attached through uW9Q, and the command is then wrapped in a jxTc.fxTB whose display id comes from wxDc.FxDB.bJku. The comment above the block says each item needs its own handler object, so that one-command-per-entry shape has to stay. None of these entries carries a key binding; the empty array is the only place the shortcut type appears here.

The problem is the type, not the menu logic. Commands live under MelsaVan.Commands, since callers already build MelsaVan.Commands.Command arrays elsewhere. The shortcut type they depend on is oxTm.SxTw, a name that says nothing about what it is. The shortcut type is being moved to MelsaVan.Commands.Shortcuts.CommandShortcut. So every place that names the old type, even just as the element type of Array.Empty, has to follow. I expect the NxTY constructor's shortcut parameter to change type along with it. That makes this file a compile-level dependency rather than cosmetic cleanup.

I'll write the type fully qualified, as System.Array.Empty<MelsaVan.Commands.Shortcuts.CommandShortcut>(). That matches how this method already writes System.Array.Empty and System.EventHandler, and how the other call sites are being updated. A using directive or alias would shorten the lines, but it would make this file read differently from the rest for no real gain. I'm also not keeping oxTm.SxTw around as a forwarding alias. Two names for one concept is exactly the confusion this is meant to remove, and leaving any call site on the old name would hide whether the migration is complete.

Behaviour should not change at all. Array.Empty returns a shared empty instance for a given element type, so passing it to all eleven constructors is as harmless now as before. Handler order and pairing with the string ids stay as they are; only the generic argument changes. I need to keep each cwKB variable bound to the handler and fxTB field it is paired with today, because a slip in that pairing would silently wire the wrong action to a menu label.

Other call sites need the same treatment. The tab context menu builds close, close-all and close-others commands the same way. Another class builds a five-command array and attaches its handlers in a loop. The dictionary of id-keyed entries and the large command array with ControlShift+V style bindings pass real shortcut instances, not just empty arrays, and ixT2.vxT9 takes the same trailing argument. Those need their constructor calls updated as well as their empty arrays. Beyond what I'm editing, I still need to search the project for any remaining reference to oxTm.SxTw, including reflection or serialization that might key on the type name. A leftover would either fail the build or, worse, bind to the wrong type.

For tests, a clean build is the first gate, because a missed call site fails there. Beyond that, I'd like a check that each of the eleven items from khDq raises its own handler when invoked, so the per-entry wiring is pinned down. I'd also like a check that a command created with a real shortcut, like the ControlShift+V entry, still reports the same keys as before.